CameraFollow2's vertical clamp has its bounds swapped. The camera is pushed down to MinY when it goes above it and up to MaxY when it goes below it. It only stays in range if MinY and MaxY are entered reversed. The camera's y should stay between MinY and MaxY, as x does with MinX and MaxX.

Right now, after the Lerp toward obj on y, CameraFollow2 checks whether y is greater than MinY and, if so, sets it to MinY. It then checks whether y is less than MaxY and sets it to MaxY. With sensible values such as MinY below MaxY, that pins the camera to the wrong limit. It only behaves if a scene sets MinY above MaxY, which is probably why the existing test uses MinY = 5 and MaxY = 1. I'm making the y clamp read like the x one: above MaxY clamps to MaxY, below MinY clamps to MinY. I'm not swapping the field meanings, because the names should mean what they say. SubCamWork has the same inverted y clamp and needs the same fix.

Any scene values that relied on the reversed order will need to be swapped. The CameraFollow2 test should set MinY = 1 and MaxY = 5. It should show a target far above clamping to 5 and a target far below clamping to 1. SubCamWork's test should give it real MinY and MaxY values and check that y settles inside them.